In the unlock room, pressing the Back button on a pushed screen such as Learn More does nothing, so the player can leave only by pressing cancel. Activating Back should return to the previous screen just as cancel does, because the button is visibly offered as the way out.

When MenuManager pushes a screen, it walks each selectable's Children and sets OnCancel to PopScreen. Cancel therefore returns, but OnInteract on those children is never set, so submitting or clicking the Back button has no effect. I am also giving each of those children an OnInteract that calls PopScreen. It returns false, which probably tells the caller the interaction did not consume anything further. That part still needs a check against how Selectable treats the return value. Wiring this inside the existing loop keeps Back working on every pushed screen without per-screen setup. Swapped screens never reach this loop, so they are unaffected, which is right because they have nothing to pop back to.

The class summary should say that Back returns, not only cancel. In the integration test, the step that leaves Learn More should press Action1 on Back instead of Action2. The test should assert that the later "back" output shows the keypad entries 2, 4, 1 and no longer contains "Learn more text". The controls screen can keep using cancel, so both paths stay covered.